Deleting an OpenStack VM goes wrong in two ways. If loading the VM's configuration fails, the error handler itself crashes, so the user sees no useful failure message. And when the delete is polled for completion, the status check does not use the VM's project, so the poll can look in the wrong scope and misreport the outcome. The delete should fail cleanly with the underlying error message, and polling should check the VM in the same project the delete ran in.

In Execute, the catch block calls OnError(vmConfigData, repository, null). The existing comment already says vmConfigData can still be null if GetVMConfig threw, and OnError reads v.VMName, so that path ends in a NullReferenceException inside the handler. I'll catch the exception as ex and, when vmConfigData is null, return OperationResult.GetCompletedWithError with a "Failed deleting." message that includes ex.Message. When the config did load, the OnError path stays as it is. I'm not reworking OnError to accept null because it needs the VM data to mark state, and without it there is nothing to mark anyway.

GetAsyncResult, which runs on each poll, builds a plain VConnectOpenStackClient from the connection. Execute uses a project-scoped client instead, so the poll can query the wrong scope. I'll create the client with GetOpenStackClient(context, v.GetCustomProperty("ProjectId")), matching Execute, and update the doc comment to say so. This probably leaves openStackConnection unused, which needs a look. If ProjectId is missing on the VM, the result depends on what GetOpenStackClient does with an empty value, and that still needs checking. Tests should cover a GetVMConfig failure returning a completed-with-error result that carries the exception message, and polling using the VM's project.